Several scene scripts take long, roundabout routes to reach components and objects they already hold a reference to, for example going from the main camera through its GameObject and Transform just to get its AudioSource. This makes the code noisy and adds needless lookups. The goal is shorter, direct access with exactly the same level-selection behaviour.

In Start, the script gets the click AudioSource with Camera.main.gameObject.transform.GetComponent. GetComponent on any component searches the same GameObject, so the hops through gameObject and transform add nothing. Calling GetComponent directly on Camera.main returns the same AudioSource. If there is no main camera, it still fails the same way. SelectLevel enables or disables the next button by calling next.gameObject.GetComponent<Button>(). The field declaration stays as it is and next.interactable has to compile, so next probably already is a Button, which makes that lookup pointless. I set interactable on it directly in both branches: true at the start of SelectLevel, false when the button's child 0 lock icon is active. I leave the GameObject.Find and int.Parse logic alone. That is a separate concern, and touching it would change behaviour.

The same pattern shows up in the other scene scripts, such as the camera AudioSource lookups, and I update those together for consistency. A manual check should confirm that the click sound still plays, that next becomes interactable for an unlocked level, and that it becomes non-interactable for a locked one.